Across the SDK providers, many async methods store an awaited Flurl or JsonConvert result in a local variable only to return it on the next line. This adds noise to otherwise short methods. The request is to return results directly, with no behaviour change.

In this method, the list call builds its URL from CustomContext.Get<string>("BaseUrl") at call time, not from EntityPath. It appends the "belnolio" and "product-adjustment-journals" segments, sets queryParams, and awaits GetJsonAsync<PaginatedResponse<ProductAdjustmentJournalListItem>>. It assigns the result to a local named response and returns it. That local serves no purpose: it is never inspected or changed. The same pattern recurs in the unit, work-order, shipping, purchase-order, sales-order and product providers, so I am tidying them all in one sweep rather than piecemeal.

Returning the awaited expression directly keeps the return type and the request exactly as they are. I keep the existing comment about BaseUrl being read per call, because it still describes the behaviour accurately. The await stays in place, and I am not dropping the async keyword to return the Task directly. I am avoiding that so exception and stack behaviour does not change. Nothing observable changes, so existing tests of URL, query and deserialization should pass untouched.